Ribbon and form code across the project is cluttered with redundant casts. Examples are casting `buttons["invoice"]` to `VisualElement`, `MdiChild` to `Form`, grid columns to their own column types, and values to `object`. These make simple lines hard to read. The code should read plainly with the same behaviour.

In this ribbon class the invoice button colour code wraps `this.buttons["invoice"]` in a `(Telerik.WinControls.VisualElement)` cast before setting `ForeColor` or calling `ResetValue` with `VisualElement.ForeColorProperty` and `ValueResetFlags.Local`. The exception form gets `frm.Owner = (System.Windows.Forms.Form)base.RadProgram.MdiChild`. These casts are only redundant if the compile-time types are already compatible, that is, if `buttons` returns a `VisualElement` or a subtype and `MdiChild` is already a `Form` subtype. I still need to confirm those declared types before dropping the casts. If they hold, the casts are no-ops and removing them changes nothing at runtime.

The same cleanup runs through the other files. There are `(RadElement)` around `GetRadItem`, a doubled cast-plus-`as` on the report combo panel, `(object)` before a null check, column casts before `HeaderText`/`TextAlignment`, and `(object)` boxing into `DataRow` indexers. The one real risk is a cast that selects an overload or forces reference comparison, such as the `(object)` before `!= null`. I have to check that `RadGrid` has no user-defined `==` whose behaviour differs. A build plus a quick run of the ribbon is enough here. The invoice button should still turn red when `Invoicedate` is set and reset otherwise, and the exception dialog should still open owned by the MDI child.